When a dashboard federation data source pulls from an Entity Framework data source, the handler attached for custom assembly loading is never detached after the data load. Each fill leaves another handler on the EF source. Separately, cleanup of standalone EF and object data sources only happens on some of the paths through the unsubscribe routine, so it can be skipped.

Every handler attached during a load should be detached once the load finishes, including for sources nested in federations. Object data sources should always be restored, so repeated loads do not pile up handlers or leave sources modified.

The unsubscribe routine has a conditional block that tears down most per-source state: SQL customization, Excel and extract events, nested federation sources, and JSON. Inside that block it also calls `RestoreObjectDataSource` and `UnSubscribeEFDataSourceEvents` with the `efHandler` passed in. Only the OLAP cleanup sits after the block. So whenever that condition is false, the EF handler stays attached and the object data source is never restored. I have not pinned down exactly what the condition tests, probably something about the subscribed set, but these two cleanups undo state that the subscribe side always sets up. They should not depend on it.

The federation path has a separate problem. `SubscribeFederationDataSourceEvents` calls `SubscribeEvents` for each nested dashboard data source that has a data provider and receives an `efHandler` through an out parameter. It then throws that handler away. `UnsubscribeFederationDataSourceEvents` calls `UnsubscribeEvents` with null, so an EF source inside a federation can never have its `BeforeLoadCustomAssembly` handler removed.

The subscribe and unsubscribe walks over the federation are separate traversals, so the handler has to be remembered between them. I'll add a per-instance dictionary keyed by `IDashboardDataSource`. It is filled at subscribe time only when the returned handler is non-null. At unsubscribe time I look up the handler, remove the entry, and pass the handler to `UnsubscribeEvents`. I considered changing the method signatures to return a collection of handlers, but that would mean threading it through the recursive federation calls. A field keeps the call shapes unchanged. Removing the entry on unsubscribe keeps the dictionary from holding data sources across loads.

For the first issue, I'll move the EF unsubscribe and the object restore after the conditional block, next to the OLAP cleanup. They then run on every path. `efHandler` is whatever the caller supplies, so for federation children it is now the stored handler rather than null.

There are edge cases to check. If the same EF source appears in several federation queries, `subscribed` probably stops a second real subscription. In that case the out handler might be null, and I only write non-null values, so the stored handler is not overwritten. A nested federation inside a federation recurses through the same methods, so its EF children are covered too. I also need to confirm that `UnSubscribeEFDataSourceEvents` tolerates a null handler, because it will now be reached on paths it was not reached on before.

Tests should cover a federation over an EF data source. After a fill, the custom-assembly event should have no leftover handler, and repeated fills should not grow the handler count. A standalone EF source and an object data source should both be cleaned up on every path through the unsubscribe routine, including when the conditional block is skipped.